Two global-input bugs need fixing. The undo and redo hotkeys change the ink even when the overlay is in pointer or idle mode, so pressing them in another app silently alters the drawing. They should only act when the overlay is shown with a drawing tool. Also, after a radial gesture is cancelled with Escape or a Ctrl-held click, the next radial gesture can lose its release and never end properly. Each gesture should end cleanly on its own release.

Right now DispatchInkUndo and DispatchInkRedo call UndoDrawings and RedoDrawings unconditionally whenever the monitor raises UndoRequested or RedoRequested. Nothing checks what mode the overlay is in. I want each one to ask the overlay first, through AllowsInkUndoHotkeyFromOtherApps and AllowsInkRedoHotkeyFromOtherApps, and otherwise let the key pass with no effect. Both checks read the _overlayHost field, not the overlayHost parameter. That is probably the same instance, but I should confirm it and check how the field's nullability is handled. A test should show that the undo hotkey in pointer or idle mode leaves the canvas unchanged, and that it still undoes in drawing mode.

The radial problem is in EndRadialActivation. It returns early when there is no overlay or no active gesture, and that happens before it looks at _ignoreNextActivationEnded. After an Escape or a Ctrl-held click, the gesture is usually already inactive, so the flag is never consumed. It then stays set and swallows the release of the next real gesture. To fix this I will check and clear the flag before the early return. I will also reset the flag whenever a new activation begins, right after the token increments, because any pending ignored release belongs to the earlier gesture. Checking the gesture state first and clearing the flag there would not be enough, since the flag would still leak across activations. A test should cancel with Escape, start a fresh gesture, release it, and confirm the gesture ends and the pointer mode is applied.